The shared repository API has renamed the persistence flag on its add-or-update methods, so handlers that still pass `saveChanges:` no longer compile. The static repeatability MPE handler needs to keep persisting its aggregate immediately under the new contract. It also needs to keep resolving the extension it uses on the method selection's tolerances.

The handler loads the static repeatability aggregate and ensures it is not null. It then sets the MPE value using the tolerance service and `methodSelection.TolerancesToApply.Value.ToAwiccTolerance()`. Finally it calls `_repository.AddOrUpdateElementAsync(rep, cancellationToken, saveChanges: true)`. That named argument matches the old parameter name, which the repository methods now call `updateStorage`. The intent is unchanged: write through to storage right away. So I pass `updateStorage: true` rather than dropping the argument. I'm not relying on the parameter's default, which could differ, and the named form keeps the call readable. The sibling next/previous indication-range handlers and the uncertainty calculation need the same rename, and I'll check for any other callers.

The `ToAwiccTolerance` extension probably now lives under `Domain.Context.MethodSelections.Extensions`. That is why I add that using here and in the other handlers that touch tolerances. A test should confirm that setting the MPE still persists the updated aggregate through the repository with storage updated.